A few things on the project registration form are wrong. Moving to a record whose area figures match the previous one leaves the total area box empty or stale, and so does loading an edited copy. After adding a record, Previous does not go to the record that was shown before the add. Once the contractor picker has been opened and closed, Mono can paint the small floor buttons' panel over the menu and over nearby controls. The help window also lists menu items the form hides. All of these should behave as on Windows, and tests should cover them.

The totals problem comes from how the form reads a record. The record-loading routines write the area boxes, such as Text延申請以外, from the buffer, and the totals and ratios were only recalculated from those boxes' TextChanged. When the new text equals the old, no event fires, so Text延合計面積 keeps whatever it had. Calling K_keisan and N_keisan in both loading routines, right after the area boxes are written, is cheaper and clearer than forcing TextChanged, for example by clearing each box first, which would also run every other handler hooked to it. The edit-read path through Button編集読込 uses the same loading code, so the existing edit test can also assert that Text延合計面積 reads "120.50" after the read.

For a test, I add C-020 with Text延申請面積 of 120.5, go to the first record and then the last, and expect C-020 to show with a total of "120.50". The test name says the records share the same areas, which probably means OpenWithRecords' fixture has matching figures, so this trips the missing-TextChanged case instead of an ordinary change. I should confirm that against the fixture.

Previous after an add goes wrong because bMark, the position the record buttons step from, is not moved to the new record after ＤＢ追加. Setting it from Text設計INDEX right after the add fixes that. The test starts at the first record, moves Next to B-010, adds C-020, presses Previous and expects B-010. The Next step matters: without it, Previous from the new record and from the old mark could land on the same record, and the test would pass by accident.

The overlap on Mono happens because closing the contractor picker re-creates the window when ShowInTaskbar changes, and Load runs again. Mono then rebuilds the child windows in Controls order, each on top of the ones before, so Panel上下階枠, added last, ends up above the menu. The LoadChk guard already stops the setup from running twice. On that early exit I send the panel to the back. That is narrower than reordering Controls at design time, which would affect Windows as well.

Checking the overlap by the controls' Z-order does not prove what the user sees, so I add a helper that pumps messages and copies the one screen pixel at the centre of a control. In the contractor test I record those pixels for Text契約月日 and Button報告閲覧用DATA確認 before opening DBgyosya, and require the same pixels after it closes. This compares the screen with itself rather than with a fixed colour, so theme differences don't matter. It needs a real display and the form uncovered by other windows, which the dialog tests probably already assume. A centre pixel could miss partial overlap, but here the panel covers whole areas, so it is enough.

In HelpForm, メニュー一覧 walks every menu item, including items the form has made unavailable. Skipping those where Available is false, as separators are already skipped, fixes this, and because the check comes before the recursion it hides a hidden item's submenu too. Available, not Visible, is the right test because Visible is false whenever the menu isn't open. The help test should assert that "DATA追加" is still listed and that "業務記録のバックアップ", which the form hides, is not.